The local networking code is cluttered: packet headers and types are written with explicit byte casts that add noise, and a local in SendPacket is named ToArray, the same as the method it receives from. I want this tidied for readability, with no change in behaviour.

Connected builds its identification packet with new Packet((Byte)2, (Byte)1), and SendPacket fills a local called ToArray via ServerPacket.ToArray(out ToArray) before base.Send. The casts look redundant: C# implicitly converts small constant int literals to byte when the parameter is byte, so Packet(2, 1) should bind the same way. That holds only if the Packet constructor has no overload taking int or another numeric type, and I still need to check that, since a closer match could silently change the header and type on the wire. Naming the local the same as the method hurts readability, so I rename it Buffer. Received has a parameter also called Buffer, but that is a separate scope.

For consistency, the same cast removal applies to the LocalPacketHandler attributes on HandlePong and HandleNameOK. In LocalHandlerLoader, I rename the loop variable to Handler and the method local to MethodInfo. A test should confirm that connecting still sends header 2, type 1 and the string "FilterTimers", and that handlers are still registered under (1,2) and (2,2).